Views pass bare integers such as 32, 21, 13 and 5 to ProcessErrorMessage as their error codes. Nobody can tell what a code means or which screens share one without a comment beside it. Replace these magic numbers with named values across all the views that call ProcessErrorMessage.

The PDF annotation view's ShowAlert calls ProcessErrorMessage(parameters, 32). The comment next to it explains that 32 is this view's own value and that FilesListFragmentParent passes 21. Other views do the same thing with 4, 5, 9, 13, 14 and 21. Only those comments say what each number stands for, and they drift. For example, the eForms activity's comment calls 21 "this screen's error code", yet the save screens pass 21 too. I want named constants on AlertDataFactory in the Dialogs.Data namespace: PdfEditorError, SearchError, SettingsError, SaveUiError, CaseDocumentsError, WorkflowError and InternalError.

Each constant has to keep the exact integer it replaces, so alert behaviour does not change. A plain enum is the other option, but it would change the type of ProcessErrorMessage's parameter and every caller with it. Constants are the smaller change. Each caller needs the using directive, and the stale comments that quote raw numbers should probably be reworded. A test should assert that each constant equals its old value, for example PdfEditorError is 32.